The variable holding the gate registration result is misspelled as `regRsponse`, which makes the registration method harder to read and search. It should be spelled correctly, with no change in behaviour: success returns true, failure logs and throws the same error message.

Right now the registration code builds a `RegistryRequest` with `GateType = 3` and a `RegionNo` taken from the second part of `request.RegionCode`. It awaits `client.DoGetAsync` against `auth.EndPoint` and stores the result in `regRsponse`. If `HasVal()` and `IsSuccessful` both hold, it returns true. Otherwise it builds an error string from `EngineeringUri`, `Code` and `Message`, logs it through `_logger`, and throws `HttpRequestException`. Nothing is broken; the problem is only the typo, which makes searches for "response" miss this spot and reads badly next to the rest of the class.

I rename it to `regResponse` and keep the `reg` prefix so it still stands apart from other responses. I'm doing the same cleanup in the car entrance, exit and photo code, where numbered names like `response1` become plain `response` inside their own blocks. The variable is local, so no other code should be affected; a compile check is enough. A test would only confirm the same true return on success and the same logged and thrown message on failure.